Each scene builder sets up the enemy effects pool (poolObjectEnemies) by hand, and the copies have drifted apart. The tutorial's version creates the hit prefab without a SpriteRenderer while others add one. Every scene should get the same, consistently configured effects pool from one shared setup.

Right now Tutorial() creates a "poolEnemigos" object with poolObjectEnemies inline. It sets idActivasion to 1, makes hit with Prefab("hit", "Untagged") with no SpriteRenderer, and makes xploEnemy as an "explosion" prefab. Director, the warrior stage and the turret scene each do their own variant with different names, different components, and different subsets of the hit, xpltion and xploEnemy fields. So the tutorial's pool differs from the others mainly because of copy drift.

Since the other builders are moving to a shared PoolEfectos() helper that returns the poolObjectEnemies, I'll call that here too and drop the lambda. The tutorial needs no per-scene overrides, so the bare call is enough. I still need to confirm that PoolEfectos gives the tutorial the fields it relies on, namely an idActivasion of 1, a hit with a renderer, and the explosion prefab. Other builders guard against an existing poolObjectEnemies.poolEnemies before creating a pool, and the tutorial probably doesn't need that guard, but it's worth a look. A test should check that a tutorial scene ends up with exactly one pool whose hit prefab has a SpriteRenderer.